The weapon cell's bonus-label code is hard to read next to the armor cell's version of the same logic. It names the equipped upgrade's value `upgradePercent`, although it is a raw upgrade value and not a percentage. It names the label object `obj` and the label `gambaLabel`, and it casts the upgrade ID lookup where the armor cell does not. Both cells compute a "+N% …" bonus against the equipped item, so they should read the same. The goal is clearer, consistent naming with no change to what players see.

In CellWeapon, when a sword upgrade is better than the one the hero has equipped, two branches build a bonus label: the buy-with-coins/crystals container and the unlocked container. Each branch fetches the equipped value through `metaManager.GetUpgradeValueForUpgradeId`, using `userModel.GetEquippedSwordUpgradeID()[model.heroId]` wrapped in an `(int)` cast. It activates "Label-Bonus" and writes "+" plus the rounded `(model.upgradeValue - upgradePercent) * 100 / upgradePercent` plus "%  Damage". The math is right, but the names mislead. `upgradePercent` holds the equipped item's value, not a percent. `obj` and `gambaLabel` say nothing about their role. The code comment in the first branch describes the value as the equipped upgrade value, so the variable name contradicts it.

CellArmor does the same calculation for "%  Health". It already uses `bonusGameObject` and `bonusLabel`, but it holds the equipped value in a variable called `temp`. I want one vocabulary across both cells. That means `equippedValue` for the fetched value, `bonusGameObject` for the label's GameObject, and `bonusLabel` for the UILabel. I'll rename `temp` in CellArmor as well, and rename its `switcher` sprite-name string to `spriteName` while I'm there. I considered pulling the shared computation into a helper, but the two cells differ in which ID getter they call and in the suffix text. A pure rename keeps this change low-risk and easy to review, and a shared helper can come later if wanted.

The `(int)` cast on the sword lookup is probably redundant, since the armor cell passes `GetEquippedArmorUpgradeID()[model.heroId]` straight into the same method. Before I drop it, I still need to check the element type that `GetEquippedSwordUpgradeID` returns. If it isn't already an int, dropping the cast could fail to compile or bind to a different overload. Nothing else should change. The toggling setup, the `StartCoroutine("KeepToggling")` call and the label format, including its two spaces before "Damage", all stay as they are. The existing comments about the formula and the coroutine still describe the code accurately.

A test should pin the exact label text before and after the rename. With an equipped value of 20 and an offered value of 25, the weapon cell should show "+25%  Damage" in both the coins/crystals and unlocked branches. The armor cell should show "+25%  Health" for 200 against 250. The edge case of an equipped value of 0 behaves as before, because this is a naming change. Guarding against that division is separate work I'd rather track on its own than mix into a rename.